Several battle test suites (mission matches, the tutorial, PvP networking) do not reach the first turn the way a real player does. Instead they drive the battle flow by hand, forcing state changes and dispatching the init signal themselves, because states once waited on art. The CPU match test already gets there through the real path: it taps the loading screen and waits for the player's turn. That path should be shared by the other suites, so that the tests exercise the real battle flow and not a hand-made copy of it.

Right now the CPU match test's start-a-practice-match helper does two jobs. It taps through the menu to create the match, then finds the UISceneView's tapGiantCollider, waits for it to become active, taps it, and runs until MatchSceneRoot exists and FlowState() is BattleFlowPlayerTurnState. After that it reads the current match from ICurrentMatchService and checks the template id, the current player and that the HUD is visible. MissionMatchTests and TutorialTests get to their first turn differently. They wait for the scene themselves, then call ChangeState for BattleFlowPlayerSetupState and BattleFlowInitMatchState by hand and dispatch InitMatchSceneSignal. That manual path probably dates from states that waited on art the blank setup lacked. It skips the real flow, which is the thing worth testing.

I'll split the loading part into an internal static helper, LoadToFirstTurn(menu). It does the tap-and-wait and returns the current match. The practice-specific assertions stay in the original helper. I'll add two checks there too. The map's grid should hold 8 * 6 cells, and the CPU's deck under "spark_default" should be GRUNT, TANK and ARTILLERY. This pins down that loading really sets up the map and the AI profile's deck. The helper does not assert the template or the player. Missions and the tutorial have their own, and they should check them themselves.

FlowState() also becomes internal. BattleNetworkTests needs to wait on BattleFlowPlayerSetupWaitState after its own loading-screen tap. It cannot use LoadToFirstTurn, because PvP setup waits for the opponent's loadout before any turn starts. MissionMatchTests then calls LoadToFirstTurn after dispatching CreateMatchSignal. The other suites move off MatchSceneTests.Run to StartTests.Run, so MatchSceneTests probably needs a look next, to see whether it can go. The frame budgets of 1500 and 3000 stay as they are. They now cover missions and the tutorial too, and those runs should confirm the budgets are enough.